Several forms and report-type enum members have been renamed across the reporting project. This module still uses the old names, so the project no longer builds. The affected code includes the connect-as and error-message dialogs, the AD enumeration report type, the "no report type" value, and the error-logging call in the grid-clearing helper. Every reference should follow the current names while keeping the same behaviour: the same prompts, the same report database chosen, the same data collected and the same grid displayed. Until that is done nothing in reporting can be shipped or tested.

Today the AD enumeration report routine in this module still refers to the old names. When it needs credentials, it sets gUserContextInfoEx on frmConnectAs, shows the dialog and then sets frmConnectAs to Nothing so the next prompt gets a fresh default instance. ShowErrorDialog does the same with frmErrorMsg. The report type goes to GetReportDatabaseName, is stored through CShort in varReportTypeValue, and is passed to Collect and SetGridPropertiesForTabType, always as ReportTypeEnum.ModuleReportRegistry_EVRENOEnum. The multi-report error count is computed with ModuleReportRegistry_None. In the catch block of ClearDataGridViewContents, WriteToLog receives ENUM_BASIC_INFO.ENUM_ERROR.

The sibling modules of this partial ReportFunctions module now use ConnectAsForm and MainForm, and the enum members ReportTypeObjectReport and ReportTypeObjectBasedPermissionsReport. The main form's popup handlers are also bound to renamed menu items. The old identifiers are gone, so this file is the one still holding the build up. I plan a straight rename and no behaviour change: ConnectAsForm and ErrorMessageForm replace the old form names, ReportTypeObjectReport replaces ModuleReportRegistry_EVRENOEnum everywhere, and ReportTypeUnknown replaces ModuleReportRegistry_None. I could introduce aliases or local constants that keep the old names alive. I don't want that, because the other modules have committed to the new names, and two sets of names would split the project again.

The enum mapping needs the most care. The builtin AD object report in another module now also uses ReportTypeObjectReport where it used ADObject, so two formerly distinct members end up as one. That is fine only if nothing downstream relied on them having different values. I need to check GetReportDatabaseName. Both callers also pass strProgIDClassName, which probably keeps the database file names apart, but I have to confirm the AD enumeration path still gets the same strADEnumReportDBName. I also need to check the numeric value that CShort writes into varReportTypeValue, since anything persisted or compared by number would shift if the value changed. Collect and SetGridPropertiesForTabType may branch on the type as well, so I want to confirm that the AD enumeration grid still gets its own column setup and doesn't pick up the builtin report's.

For the dialogs, the one thing to keep is the default-instance pattern. Assigning Nothing to ConnectAsForm and ErrorMessageForm must still clear the default instance, so the new names must be real forms with default instances and not ordinary fields. The comments about resetting the canceled flag before the dialog and reading it afterwards remain accurate.

For the logging call, ENUM_BASIC_INFO.ENUM_ERROR probably no longer exists, or WriteToLog now expects an error number. Inside a VB Catch block, Err is filled from the caught exception, so Err.Number should carry a meaningful code alongside ex.Message. I should check how WriteToLog treats that first argument. If it filters by severity, a raw error number could change which entries get written, and that deserves a look.

Beyond this file, any remaining use of the old form or enum names elsewhere in the project has to move too. The compiler will flag those. A test should first pin down that the solution builds. Then it should run the AD enumeration report with iProcessingFlags set to 7 and to 2 and compare the chosen database name, the stored report type value and the grid layout against the earlier behaviour. It should also cancel the connect-as prompt and check that the flag still aborts the run, open the error dialog twice to confirm a fresh form each time, and force an exception in ClearDataGridViewContents to see the log entry written.